The string-resource helpers for messages such as BadLanguage and BatteryTooLow each build a temporary local and an explicit object array before calling Keys.GetString. That is noisy boilerplate. The helpers should be plain one-line wrappers that produce exactly the same formatted messages.

Today BadLanguage copies Keys.BadLanguage into a local fstr, wraps the language argument in a one-element object array, and passes both to Keys.GetString. BatteryTooLow does the same with the double limit. Neither temporary adds anything. If GetString's second parameter is a params object array, which the call pattern suggests but I still need to confirm, I can pass the key and the argument directly. The compiler then builds the same array, boxing the double as before. That gives one line per helper.

One edge case needs a check. If a caller ever passed null for language, the single-argument call would still bind null as one element, not as the array itself, because the argument is typed string. That is the same result as today. I'll check GetString's signature and the callers. The wider cleanup is the same kind of work: dropping redundant casts and temporaries elsewhere. A test should check that each helper's formatted output is unchanged.